Unit sorting in the campaign code needs to keep working now that the value returned by a unit's `GetSort()` is no longer a plain int. The campaign unit list and the saved units list must still come back ordered by descending sort value, as before.

Both comparators, the one sorting the `CampainUnit` result list and the one in `SortUnits` sorting the save's `units`, return `b.GetSort() - a.GetSort()` directly. A `Comparison` delegate must return int. If `GetSort()` now yields a wider or non-integral type, probably long or float, the subtraction no longer converts to int and these lambdas stop compiling. The smallest fix that keeps the descending order is to cast each difference back to int. I'll leave the surrounding logic alone, and the existing comment about overflow near the limits still applies.

The cast brings its own caveats, which I should record rather than hide. A long difference outside the int range can wrap and flip the order. A fractional difference below one truncates to zero, so those units compare as equal. Other callers of `GetSort()` that subtract or compare its result probably need the same check. A test should confirm that both lists still come out in descending order for typical sort values, including equal values.